When a tracked collection raises a Move, the pending changes for the view model's collections end up in the wrong slots. Entries that moved can be wiped out, and slots that were vacated keep stale entries. A moved item's pending change should follow the item to its new index, and only the slots it left behind should be cleared. Otherwise the wrong elements are persisted or reported as changed.

The collection-changed handler passes `args.NewStartingIndex` and then `args.OldStartingIndex` to `MoveInCollection`. The method's body, however, treats its first index as `oldStartIndex` and its second as `newStartIndex`. So every Move is applied backwards: entries are copied from the destination into the source. The guard that checks whether the range is tracked also looks at the wrong range. The fix for this is to pass the old index first.

The clearing step is wrong too. It resets every slot from `oldStartIndex` up to and including `newStartIndex`. For a move toward lower indices, that range is empty, so nothing is cleared. For a move toward higher indices, it overwrites destination slots that the copy loop has just filled, and it can also reach slots that are neither source nor destination. The clearing should cover only the source range, `oldStartIndex` up to `oldStartIndex + count`. Within that range it should skip any slot that falls inside the destination range, so overlapping moves keep what was copied there. I also update the method's comment to say that only source slots outside the destination are reset.

Tests should cover three cases. For a backward move, the destination should hold the moved entries and the vacated source slots should be unset. For a forward move, the destination entries should survive. A move whose last source index is not tracked should still leave the map untouched.